In the notes list, pressing Ctrl+A while only some rows are ticked (so the header box shows partly ticked) ticks the header box but leaves the other rows unticked. Ctrl+A should tick every row, so that the box and the rows agree.

The "checkall" key handler cycles the header box's CheckState. Indeterminate and Unchecked become Checked, and Checked becomes Unchecked. It then calls m_CkBox_MouseClick so the host is told, as it would be for a real click. Pushing the rows to match the box probably happens in m_CkBox_CheckedChanged. On the Indeterminate-to-Checked step, Checked is already true before and after, so CheckedChanged never fires and the rows are left as they were.

I will call m_CkBox_CheckedChanged directly after the state is set and before the simulated click. I prefer this to stepping the box through Unchecked first, which would untick and then retick every row. I also prefer it to copying the row-ticking logic into the key handler. On the other transitions the setter already raises CheckedChanged, so the handler runs twice. I need to check that a second run only rewrites the same values and does not notify anyone twice.

The calendar, task and journal lists cycle the header box the same way, so they need the same fix. A test should cover all four list types. It should tick one of two rows with Space, press Ctrl+A, and then check that the header box is Checked and that every row's "Select All" value in m_dtCacheSource is true.